In the palette tree's "Edit ACP relationship types" editor, a user can delete or change types and press OK, but the edit does not last. The next time the project is opened, the part's relationship types come back as they were before the edit. Pressing OK should keep the edited set in the project, so that it is loaded again on the next open.

Today `AcceptChanges` on the relationship types class only copies the current `RelationshipTypes` into `_saved` and returns true. Nothing reaches the project's PlantTools.zip. The editor's OK probably ends in `AcceptChanges`, so the edit stays in memory and is lost. When the project is opened again, `Load` reads the old file. Several places inside the class also call `AcceptChanges` only to record a baseline snapshot: the copy constructor, `MakeSaveCopy`, `Load`, the path that restores a saved set, and `Save` itself after it writes. Those callers must not start writing files.

So I move the snapshot into a private `TakeSavedState` and point every internal caller at it. `AcceptChanges` stays public, since the editor calls it by that name, and becomes `Save() || TakeSavedState()`. `Save` writes the zip and returns `TakeSavedState()`. Before it writes, `Save` probably returns early when nothing changed. I still need to check what that early path returns. If it is false, the snapshot is still taken by the `||`. If it is true, no new snapshot is needed because nothing differs from the saved state. Either way `AcceptChanges` returns true.

A test should go through the real UI. It saves two types for the P&ID part, opens the palette, clicks the tree's edit menu item, deletes the first row and presses OK, then closes the project. It then loads the types again from the folder and checks that only EngineeringItems/PipeLines is left.